The server-side game-state code no longer lines up with the current component definitions. It still refers to enum members, helpers and fields that have since been renamed or dropped, and the kill scoring step hands off to a helper instead of doing the work itself. As a result, a death does not reliably produce scores or achievements during a tick. I want a match run the way the server runs it to work end to end: movement limits that follow aim state, armour-split damage, per-kill scoring and achievements, and expiry of the per-kill bookkeeping.

Right now the death and kill step in this file leans on names that don't match the current types. The aim-deferral check compares against `ChangingWeapon.State.None`. The damage split tests `Damage.DamageType.Regular`. The QTE-death check uses `QteStage.Active`. The victim query passes `AssignAwardedClient`, and the killer query passes `ProcessKillerScore`. The end-of-tick cleanup filters `killedEnemy` by a `death` field against `deathInfo`, and filters `attack` by a `target` field. The enums now read `Inactive`, `Shot` and `Qte.Stage.Fight`, and the input code in the same area is moving to `Reloading.State.Inactive` and `CharacterState.Aim.Aim`. So the first job is to bring every reference here in line with those names.

The larger problem is kill scoring. The actual per-kill logic still lives in `ProcessKillAchievements` in the achievements file. That file is also being reshaped: `ProcessAchievements2` and `ProcessAchievements3` become static factories that return an `Action<GameState>`. I'm moving the killer logic inline as the lambda given to `queryKiller.Exec`, because it needs the joined rows the query already provides: the killer's `CharacterState`, `Avatar`, live and total `ClientScore`, `ClientMetaData` and `TeamScore`. Keeping a separate method would mean threading all of those refs through it. I'll fence the old copy behind `REPEATED_COPY` rather than delete it straight away. The old cleanup lines get the same fence, with the new expiry rules in the `#else`.

The lambda has a lot of branches, so these are the edge cases I'm watching. A self-kill gives only a suicide achievement and returns early. A headshot goes into `lastHeadShotTime`, and a second headshot while that row exists gives `doubleHeadShot` and consumes the row, so a third headshot starts a new pair. Crouch, aim, jump and far kills count only for `Shot` damage, while backstab also accepts `Knife`. The far-kill check compares squared lengths against 30 squared. The multikill cases run 2, 3, 4 and then default. The rescuer achievement fires only when the streak equals 3. First kill is keyed off entity 1 in `commonKillCount`. The victim team is found as `killerTeamID ^ 3`, which probably assumes the team IDs are 1 and 2, so I should confirm that. The lifetime team wipe sets `killedEnemyTeam` to -1 so the check cannot fire again. Victims that are not avatars take the zombie branch instead.

For expiry, the rows now carry their own timing. `KilledEnemy` gets an `endTime` of now plus 60 seconds and is dropped once that passes. `Attack` rows are dropped by their `time`. Headshot pairing times out 3.5 seconds after the first headshot, which replaces the old "more than 3" comparison on raw tick differences. The killed-enemy and headshot windows go through `ToTicks()`, so those real-time windows don't depend on the tick rate.

Separately, I'm splitting the parameters that come from the character sheet out of the move handler into a public static `ProcessMoveParameters`. It covers the aim-dependent forward and backward speed limits, `maxAirSpeed` and the landing friction multiplier. Wish direction, look rotation and jump stay with the move action. Probably other paths, or tests, need to refresh the limits when the aim state changes without a move action, and this split lets them do that.

The new server-style match test should pin down a few things. Speed limits should switch to the aim values when aiming. With 40 damage and 0.75 penetration, hp should take 30 and ap should take 10. One kill should award score and a kill achievement with the right index, and two quick headshots should give a double headshot. The headshot and killed-enemy rows should be gone once their windows pass. I also still need to check that every captured name the lambda uses (`pendingAchievements`, `defaultEndTime`, `multiKillEndTime`, `scoring`, `queryAttack`, `queryWeapon`, `tmpIdList`) is in scope in the enclosing method.